Each kitchen manager (pizza, Asian, bakery, breakfast and the others) carries its own copy of the same gameplay code. That includes coin pile collection and the "collect all coins" onboarding check, the dragged copy of a picked-up item, following the pointer while dragging, enlarging and restoring the matching order bubble, picking the front truffle from a box, starting every active cola dispenser, and building sprite name lists. The copies are already starting to drift, and a fix has to be made once per kitchen. The goal is one shared implementation of each, used by every kitchen, with no change in what players see or earn.

In the pizza kitchen manager, tapping a coin calls a private CollectCoin. It adds the amount to GameManager.coinsCollected and the XP to PlayerExperience.PX and Global.totalXPEarned. If placeID is within the placeDetails array, it marks the seated customer's entries in both customerDetails and customerDetailsForTotal as IsCoinCollected, frees the place, and hides the tip object when that index exists. It then zeroes the coin, hides it and plays the coin sound. CheckAllCoinsCollected counts the active piles that have a placeID. When there are exactly three and the onboarding step is not done, it sets timeScale to 0 and starts the collect-all-coins onboarding. The breakfast manager holds an identical CollectCoin, and the others probably do too. Coin state belongs to CustomerSpawnHandler, so the logic should live there. CheckAllCoinsCollected still has to take the kitchen as an argument, because it starts the onboarding coroutine on a MonoBehaviour.

Picking up an item instantiates a copy at the source's position. The copy gets the source's lossyScale as its localScale, is activated, and has every child BoxCollider disabled so the drop raycast does not hit it. Dragging compares the pointer with mousePositionPressed. Once it has moved, the object follows the screen-to-world point, shifted by offsetY, keeps its own z, and its sorting order is raised to 20. I am moving both into a static KitchenCommon. DragCopy returns the object and the caller still names it, because the name drives later matching. FollowPointer returns whether the pointer moved, so the `moved` flag stays in the manager. The trailing bool argument appears to turn on the sorting-order bump. The call passes true, which keeps the pizza kitchen's current behaviour. I need to check what the other kitchens pass.

The truffle box logic picks the child at childCount minus ChocolateTruffleCount, but only when the count is positive and no larger than childCount. It also sets SpecialItem2.instance.selectedPeace. FrontPiece should take the touched object and the count, and return null when the range check fails so the caller can skip the pickup. I have to make sure FrontPiece still sets selectedPeace. Otherwise the refill and consume path loses track of which piece was taken. That is the edge case most likely to break.

The order-bubble enlargement walks customer children from the last down to customerDefaultChildCount. It scales the first child whose ProductDetails ID matches by 1.2 on x and y and remembers the original x scale. Restore sets x and y back to that value. I am moving both into static methods on ScaledObject. EnlargeOrder must return null when id is -1 or nothing matches, so ResetCustomerOrderScale stays a no-op in those cases. StartPreparingMainBeverage loops over the cola dispensers, calls StartNow on each one active in the hierarchy, and guards against a null BeverageManager. FillAllCups keeps that guard.

Other files follow the same pattern. The Asian and bakery managers replace their private Names helper with KitchenCommon.SpriteNames, which produces "Stem_0" up to "Stem_<count-1>". Breakfast replaces KeepCustomerScales with ScaleCustomer.Keep, which returns the array. A shared base class would be the alternative, but these managers are already partial MonoBehaviours with differing fields. Static helpers that take the few values they need fit better than reshaping the hierarchy.

Tests should pin down the following. Collecting a coin credits coins and XP once, marks both customer detail lists, frees the seat and hides the tip. A coin with placeID -1 only credits and hides. Three active placed piles trigger the pause exactly once before onboarding is done. FrontPiece returns null for a count of 0 or a count above childCount. The dragged copy has no enabled BoxCollider. Enlarging then restoring an order brings back its original scale.